The tree grid controls have some leftover noise. A local in the node-type lookup holds only the leaf value. The nullable Expanded getter casts null for no reason. Neighbouring files have similar redundant casts and aliases. Clean these up so the code reads plainly without changing any behaviour.

GetTreeNodeType sets a local treeNodeType to TreeGridNodeTypes.Leaf at the top and never assigns it again. Its only use is as the return value in the branch where ChildNodes.Count <= 0 and PopulateOnDemand is false. A reader has to follow the local to learn that this branch means "leaf". Returning TreeGridNodeTypes.Leaf there directly says the same thing. The root check for Depth == 0 with children comes first and the Parent fallthrough comes last, so neither changes. In the Expanded getter, (Boolean?)null is redundant because the property type already fixes the type of a bare null. The cast of the stored view state value stays, since that value is an object.

I am keeping to simple simplification rather than reshaping the method into a single expression. That way the existing comment about roots and populate-on-demand parents still sits beside the branches it describes. The related edits in other files probably follow the same idea: drop casts on already-typed list elements and a ViewState alias. Existing tests on node type for root, leaf, and populate-on-demand nodes, and on Expanded returning null when unset, should pass unchanged.